The sign field throws an exception when the underlying field yields NaN, whether from ScalarAt or from any component in VectorAt. One undefined sample should not crash an evaluation. The field should instead give NaN wherever the underlying value is NaN and keep the usual -1, 0 or 1 elsewhere.

Right now ScalarAt hands the underlying scalar straight to Math.Sign. VectorAt does the same for X, Y and Z. Math.Sign throws on NaN, and the existing comment already says so, but nothing guards against it. So any point where the underlying field is undefined makes the whole evaluation throw and never returns a value. The behaviour I want is to pass NaN through, since the sign of an undefined value is undefined. The scalar and vector paths both need this, so I'll put the check in one private static helper that returns NaN for NaN input and Math.Sign otherwise, and call it from both. That keeps the two paths consistent. It also avoids catching exceptions, which would be slower and would hide other failures.

The helper returns double, so the scalar result still fits the method's double return type. For vectors, each component is handled on its own. A NaN in only Y gives (sign X, NaN, sign Z) rather than making the whole vector NaN. Infinities don't throw in Math.Sign, so they still come out as ±1. Zero stays 0. Tests should check that a NaN scalar gives NaN without throwing, that a vector with one NaN component keeps the other signs, and that ordinary negative, zero, positive and infinite inputs still give -1, 0, 1 and ±1.